Inside BoostManagement, the private SPreCalculatedModifiers class stores its per-reward-type modifier entries in a list field named m_RewardType. The name suggests the field holds a single reward type, when it actually holds a list of SModifier objects indexed by reward type. That makes the add, get and clear methods read confusingly, as if they were indexing into a reward type. The field should be renamed so it says what it contains. This is part of a wider naming cleanup in the project, and behaviour must not change.

SPreCalculatedModifiers keeps a List<SModifier> called m_RewardType. ClearAllModifiers clears it and then adds one null per reward type, up to BoostBase.sRewardTypeCounts. The private AddFlatModifier and AddPercentageModifier methods index the list by the integer value of BoostBase.RewardType and lazily create an SModifier when the slot is null. GetFlatModifier and GetPercentageModifier read the same slot and fall back to 0 or 1.0f when it is empty. The logic is fine. The problem is the field name: expressions like m_RewardType[(int)rewardType] read as "the reward type of a reward type" and hide that each element is a modifier bucket.

I'll rename the field to m_Modifiers, which names the contents. The index parameters are already called rewardType, so the indexing reads as "modifiers for this reward type". I considered going further, for example swapping the list for a dictionary keyed by RewardType, or sizing an array up front, which would remove the reliance on ClearAllModifiers having run before any indexing. That would be a behavioural change to lazy creation and bounds, though, and this pass is meant to be naming only, like the nearby renames of a loop variable in AssetGPULoader and a local in QuestsScreen. So I'm leaving the structure alone.

The field is private to the nested class, so the rename only touches this class: the two Add helpers, the two Get methods and ClearAllModifiers. I should still search the file for any remaining use of the old name. The null checks, the default return values and the count-based prefill all stay exactly as they are. A test should confirm that after ClearAllModifiers, an unset reward type still returns 0 and 1.0f, and that modifiers added through AddModifier come back unchanged from the getters.